Every business-layer API class builds its stored-procedure parameter list by passing the database type as `RdbmsType.MSSql`. The data-access library now spells that value `SqlServer`, so these call sites no longer line up with it. The student-master methods in `BusinessLayer.VALRIVEX.API` are among them, as are classes in Mess, SuperAdmin, GALMEVIO, LMSAPP and EnquiryBot. Each should name the SQL Server type under its current name. The project should build again, and the procedures should still get the same parameters against the same database.

In this file, three methods each begin by creating a `DataSet` and a table-name array holding `EIAPP.Tables.StudentMaster`. Each then builds `dal.SpParameters` with `dal.RdbmsType.MSSql` before adding inputs. One starts with `@HouseNameList`, `@Ncode` and `@ShiftRemarks`. One starts with `@Action`, `@SchoolId` and `@ClassId`. One starts with `@BranchId`, `@ClassId` and `@SectionId`. The problem is only the enum member name. The library's SQL Server value is now called `SqlServer`, and every consumer still says `MSSql`.

I will rename the argument at each constructor call and leave the parameter names, `DbType`s, values and directions exactly as they are. I don't want an alias or compatibility member in the enum. That would keep two names for one backend, and the old spelling would keep spreading in new code.

The same edit applies wherever the constructor appears. Some places use the `dal.` prefix and some import the namespace, so a search needs to catch both `dal.RdbmsType.MSSql` and bare `RdbmsType.MSSql`. In EnquiryBot the pattern is mixed: `new SpParameters(dal.RdbmsType.MSSql)`. I also still need to check whether other code outside these API classes compares against or switches on `RdbmsType`. A clean build is the main check. A test should confirm that `SpParameters` built with `RdbmsType.SqlServer` still produces SQL Server parameters and that one of these methods calls its procedure as before.